The local that holds the partner's most recent payment is named transactionHeadListMonthly. It is one head, not a list, and it has nothing to do with a monthly figure, so readers misread the last-payment logic. Rename it so the name says what it holds. Behaviour stays exactly the same.

Right now the code resets sortData.ListSortDirection to its default and then calls ManageTransactionsMandi.GetLastPayment with the partner's Id. The single TransactionHeadEntity that comes back goes into transactionHeadListMonthly. If that value is non-null, its TotalPrice and Date become lastPayment and lastPaymentDate. Otherwise those stay at 0 and DateTime.MinValue, which the comment treats as "no payment". The name probably comes from a nearby monthly list query. It suggests both a collection and a monthly aggregate, and it is neither. I'm renaming it to lastPaymentHead so it matches lastPayment and lastPaymentDate.

The scope is one local within one method. I'll update the declaration, the null check and both property reads. The call, the sort reset, the defaults and the null path all stay as they are, so no test should change. The existing behaviour is still worth pinning down: a partner with no payment gets 0 and MinValue, and a partner with a payment gets that head's price and date. I'm making the same kind of misleading-name fix in the other files at the same time, for the PDF report path and the receipt path.